Every entry form builds its header fields by hand: create a label and a text box, set location, name and size, then add both to pnlMain. This repeats across BASV1050, BASV0220 and BASV1010, which also has its own private helper. Forms should be able to place a labelled or unlabelled field in one short line.

The base form already offers addDetailGrid for the grid below the fields, but nothing for the fields themselves. So BASV1050 and BASV0220 declare BaseLabel and BaseTextBox members and set them up line by line. BASV1010 wraps this in a private addField that always makes the box read-only and assumes a column and row grid. I am putting a protected helper next to addDetailGrid. It takes a name, an optional label, x, y and width. When a label is given, it goes at y+4 and the box is shifted 80 to the right, which matches the existing 10/90 and 14/10 offsets. It returns the BaseTextBox so callers can chain ReadOnly, ToUpper, Visible or TextKind. That works better than adding flag parameters, because each form needs a different property.

The edge cases are an unlabelled field, which is placed exactly at x (as hin_nm and sir_nm need), and the hidden load_s_id with width 0. BASV0220 placed its labelled boxes at 100, not 90, so moving it to the helper shifts them by 10 pixels. That needs a visual check. BASV1010's helper collides by name, so I am renaming it to addViewField and having it delegate to the new helper. The forms then drop their member fields and unused usings. Any code that referenced those fields by member still needs a look. A test should check that each control ends up with the expected Name, Location and Size, and that the label is only added when one is given.